The harness replacement and delayed-routing paths in the Creo plugin carry call options that no longer say what they mean. The jacket and breakout preflight checks ask for missing CS0 coordinate systems to be created, so a step meant only to verify endpoints can change the model. The routing call describes twist handling in terms of "creating CS0" and "routing twists", which no longer matches what it does. The contributor lookups also pass a delayed-state switch. These call sites need to match the reworked helpers, so preflight stays read-only and the intent is clear.

Right now the jacket preflight and the breakout preflight both call ResolveConnectorSelectionForCoordinateSystem with createCoordinateSystemIfMissing: true. The tags are "JACKET_PREFLIGHT" and "BREAKOUT_PREFLIGHT". Each then reads a ReplacementRoutingEndpoint and compares it against itself. That comparison only checks that the endpoint resolves to the right owner, connector path and coordinate system name. A check like that should not have side effects. If the coordinate system is missing, the preflight should fail and report it, not quietly add a CS0 datum before the real routing step runs. I am dropping the argument so these calls use the helper's default. I still need to confirm that the reworked helper's default does not create anything. The change to the helper probably removes the option entirely.

The routing call that passes the harness, paths, connector name map and ObjectNameMap currently uses doCreateCs0: true and doRouteTwists: false. Those names describe mechanics rather than intent. What this call does is route the parent of a twist that is already finalized, and it deliberately does not route conductors of a twist that was just created. So the call becomes routeFinalizedTwistParent: true, routeFreshTwistConductors: false. The boolean values stay the same, which keeps behaviour identical at this site while the callee's parameters are renamed. I should check every other caller of that routing method so no positional or named argument is left under the old meaning.

The two contributor lookups pass requireDelayedContributorState: true. One is for the incoming cable's parent, with both ends on "CS0", and returns parentUsedCs0Ids. The other runs per wire using the pin pairs and returns conductorUsedCs0Ids. The delayed continuation state now lives on the partial HarnessDesignService: the ctx context, the replacement id maps and replacementLiveContext. I expect the helper to take that state directly instead of being told to require it. I am therefore removing the flag here, but I still need to check that the helper's behaviour without the flag matches what these calls relied on.

A test should cover a few things. Running the jacket and breakout preflights against an assembly with a missing CS0 should leave the model unchanged and return false. The twist-parent routing call should still route the finalized parent and skip fresh conductors. Both contributor lookups should still return the same used CS0 id sets during a delayed apply.